The tutorial mission's entrance holds only one guaranteed clue: an EMF blood clue on a box. The tutorial checklist asks the player to drag clues into journal slots and then decipher the enemy, and the journal's deduction tree has several slots to fill. One fixed clue gives the player too little to work with in that step. I want a second guaranteed EMF clue in the entrance, of the symbol family, on its own box, placed on the other side of the way in from the first. Both should sit at fixed spots so the tutorial plays the same way every time.

Right now the tutorial setup builds one game object named TutorialClueBox at (3.5, 0, 2.75). It puts it on the Furniture layer and gives it a BoxCollider centred 0.3 up, sized 0.6 on each side, plus a MeshRenderer. It also adds a ForceClue set to InvestigationClueType.Emf and ClueFamilyType.Blood. Adding a symbol clue means repeating all of that with only the name, the position and the family changed. Copying the block would be the obvious move. I'd rather pull it into a small static helper on the same class that takes a name, a position and a ClueFamilyType, then call it twice. Blood goes at the old spot, and Symbol goes at (3.5, 0, 4.75), two units along z, which should put it across the entrance from the first box. The clue type stays Emf for both, since the tutorial is teaching the EMF gadget. The collider, layer and renderer values stay exactly as they are.

The object names need to stay distinct, so I'll use TutorialClueBox1 and TutorialClueBox2. Anything that looks up the old name TutorialClueBox would break. I need to search for that string and for ForceClue usage that might assume there is only one. I also need to check that 4.75 doesn't overlap a wall or another prop in the entrance layout, because I can't confirm that from this file. On the journal side, the deduction slots and their bonus selectors are being wired up separately in the UI builder, so this file only needs to provide the clues.

A test should build the tutorial scene and find exactly two ForceClue components. Both should be Emf, one Blood and one Symbol, at the two given positions, and both should be on the Furniture layer with the same collider size and centre as before.